The news database project no longer builds cleanly against the shared INewsDatabase interface. In the category read/write code, one resources namespace is imported twice. The category methods also spell their element type in a way that, inside our own Database namespace, probably does not resolve to the interface's News.Database.Category. Their Implements clauses therefore don't line up. Elsewhere, several members that the interface expects are not marked as implementing it. I want the project to compile, with the category methods genuinely satisfying INewsDatabase and behaving exactly as they do now.

The category code sits inside a Namespace Database block and imports GaldeLio.MyriadDatabaseCore6.News.Database, where INewsDatabase and Category live. It imports GaldeLio.MyriadNewsDatabaseCore6.My.Resources twice. Each category method is written in terms of Database.Category: the parameter of WriteCategoriesAsync and WriteStoryCategoriesAsync, the return types of ReadStoryCategoriesAsync and ReadCategoriesAsync, the rootCategory local, and the ObjectResult instances built on the invalid-type, exception and success paths. Each of these methods carries an Implements INewsDatabase clause.

I think the qualified name is the problem. Within Namespace Database, the leading Database in Database.Category probably binds to the enclosing namespace first, not to the imported News.Database. So the compiler looks for Category in the wrong place, or finds a different type there. The signatures then stop matching the interface members they claim to implement. The duplicate Imports line is a separate problem, and deleting the second copy is the whole fix for it.

I could spell the type out in full, Global.GaldeLio.MyriadDatabaseCore6.News.Database.Category, as another partial of NewsDatabase already does. That works, but it is noisy. The import is already there, and the plain name Category resolves through it to exactly the type the interface uses. So I'll write Category everywhere in this file. It is shorter, and it cannot drift if the namespace layout shifts again. This rename does not touch the category-type check (Programme, Story, WorkExperience), the error reporting, or the returned rootCategory.Categories.ToList, so behaviour stays the same.

The rest of the build breakage is in the other partials. MyriadNewsDatabase4 declares Inherits on INewsDatabase, which has to become Implements, and another partial spells it Database.INewsDatabase, which I'll change to INewsDatabase. A number of public members never say which interface member they satisfy. These include WriteBulletinAsync, DeleteBulletinAsync, the settings getters and setters, the image-attachment readers, CurrentUser, ReadNewsLocationNames, ReadSendToLocationsAsync, ReadBulletinCategoriesAsync and the bulletin/story category writers. Each needs an Implements clause. I should check the remaining members against the interface once the first errors clear, because more mismatches probably surface then.

For testing, the main gate is a clean compile of the whole project. After that, I want a test that calls ReadStoryCategoriesAsync through an INewsDatabase reference to show the list of Category comes back through the interface. A second test should call ReadCategoriesAsync with a type outside the three accepted ones. It should confirm that the result carries Nothing plus GeneralResources.InvalidCategoryTypeText, and that no connection is opened.